In the HtmlTool code that writes Bootstrap sample pages, the helper that closes each generated page is called `boot`. It writes the closing `</body>` and `</html>` tags, so it is the counterpart of `head`, but its name reads like "bootstrap" or "startup" and hides what it does. Anyone maintaining the many snippet generators has to look inside it to see that it ends the document. The closing helper should have a name that plainly pairs with `head`. Every generator should call it the same way, and the generated HTML must stay exactly the same.

Right now every generator method in HtmlTool follows one shape. It calls `head()`, which writes the opening markup ending in a comment and `<body>`. Then it writes a block of sample Bootstrap markup through the shared `sw` writer, and at the end it calls `boot()`, which writes `</body>` and `</html>`. The structure is sound. The trouble is the name. `boot` sits beside `head` in a project full of Bootstrap examples, and it reads as if it has something to do with booting or Bootstrap setup, when all it does is finish off the page.

The fix I want is a pure rename to `foot`, so the two helpers read as a pair, header and footer. I thought about giving it a longer name such as `closeDocument`. Then it would no longer match the short style of `head` and of the abbreviated generator names like `jbbg`, `twbg` and `sxwbg`. `foot` is the natural partner of `head` and needs no comment to explain it. I also thought about folding the closing tags into each generator inline. That would copy the same two lines into dozens of methods and lose the one place that controls the page ending, so a shared helper stays.

Every call site has to change together: the declaration and each `boot()` call at the end of the generators. There are a lot of them, from the heading samples (`nlzbt`) through the text, table, form, button, image, text-colour and background-colour methods, down to `pmydq`. Indentation varies from method to method, and one call has trailing whitespace after the semicolon. I will keep that formatting as it is so the change is only the identifier. The method keeps its `public static` signature and its body, so the output does not change.

Because the method is public, other code in the project could call `boot` directly, for example a form or dispatcher that picks a generator and then closes the file. I need to search the whole solution for `boot(` and for any reflection or string lookup by name before I count the rename as complete. If anything outside this class uses it, it must be updated in the same step, or the build breaks. I am not adding a forwarding alias under the old name. That would keep the confusing name alive and give two ways to do the same thing.

There are no edge cases in behaviour, since the body and the order of writes are untouched. One thing to check: the rename does not fix any generator whose markup has an unbalanced element. For example, the table samples close `</tbody>` in some places, and I should confirm the matching `</table>` tags are there. That is a separate concern, and I will not mix it into this rename.

For testing, the main thing to fix in place is that the output is identical. I would run a few generators into a string-backed writer, before and after the rename, and compare the results exactly. At minimum I would check that the output ends with `</body>` followed by `</html>` and that `head`'s `<body>` opening is still there. If someone had added a quick reflection-based test that lists the helper methods, it should now expect `foot` and fail if `boot` comes back.